The over/under-excavation analysis in OU_Calculate has no test coverage for its core path. That path computes each scan point's mileage, section coordinates and signed distance to the design contour. It then builds per-section reports and pictures and produces the excavation volume table. The test class currently covers only hole finding. A regression in any of this would silently corrupt the figures users rely on, so tests are wanted. They should check the analysis against a geometry whose areas, perimeters and volumes can be worked out by hand. The data should go through a real .cqw file round trip.

Today the test class starts with hole-finding tests. Nothing exercises Cal_CQ, Cal_Quantity or Cal_SecOU, although these produce the numbers that end up in reports. I want tests that don't just echo the implementation. That means a geometry simple enough that every expected value has a closed form. I choose a horseshoe section: walls at x = ±5 up to y = 1.5 and a radius-5 arc centred at (0, 1.5). Its design area is 10·1.5 + 25π/2 ≈ 54.270 and its contour length is 3 + 5π ≈ 18.708. For the alignment I use a straight run from K1000 heading north, followed by a right-hand R = 500 curve from K1100. The grade line is a constant 2% slope. This lets me hit both the straight and the curved segment.

To generate scan points I go the other way from the production code. Curve_element_calculation.Get_NEZ turns a mileage and section offset into world coordinates. I then feed that Faro_point back through Cal_CQ and expect the same mileage, Xs, Ys, the signed distance, and the unrolled contour position xe. I check both overloads, with and without an M_limit array. The cases cover an arch point outside the contour, a wall point inside it (negative distance), and a wall point on the curve. For rejection I expect an all-zero point in four cases: outside M_limit, before the alignment start, past its end, and about 2.8 m beyond the design contour. The last case probably exceeds the object's default OMax, which I believe is 1; that still needs a check.

For the section-level functions I build a survey helper. It places points every 0.1 m along the contour, offset outward by d. It writes them with WriteToFile.WriteCQW and reads them back with ReadFile.ReadCQW into an NTunnel_point. That way the float truncation of the file format is part of what gets tested. Sections 1000–1004 each get a full ring of 189 points, with d = 0.1 except 1002 at 0.2. Section 1005 gets only 6 points, so it should be reported as too sparse in strMessage and not produce a report. Since 0.1 m chords cut the arc slightly, the actual area comes out a few thousandths low. So I compare areas and perimeters with a 0.005 tolerance rather than exactly.

Cal_Quantity should yield one SectionReport for each of 1000–1004 and copy the header fields through. The expected values are: design area 54.270, real area (10+2d)·1.5 + π(5+d)²/2, overbreak equal to their difference, zero underbreak, design perimeter L, real perimeter 3 + π(5+d), and mean and maximum overbreak equal to d. The report also writes a tiff at SavePath + "//里程：" + mileage + ".tiff". I assert that path literally, odd separator included, and that the image opens with a reasonable size. TestFolder.Use gives an isolated directory.

Cal_SecOU should produce a 6×9 string table: five mileage rows plus a 合计 row. Volumes follow the trapezoid rule over 1 m spacing. The first row has no length or volume cells, and columns before the last stay null. The last cell of the second row should format as zero, with sign ignored. The total row sums areas, lengths and volumes, which I compare within 0.02.

These tests only touch the test file. They depend on existing types such as Section_Unit, DesignSection.Authorize_Ds and ParameterAdjust generators, whose exact signatures I still need to confirm.